Quest rewards are only set up when a quest starts. A quest freshly created for the quest windows, such as a quest offer or a preview, carries reward copies that are not set up. Rewards should be set up once, as soon as a quest's copies are made, so they are ready wherever the quest is shown.

Right now StartQuest sets up each requirement, then loops over Rewards to assign OwnerQuest and call SetupReward, then gives the QuestStart rewards and sets up the objectives. QuestClass.CreateQuest already clones each reward and assigns OwnerQuest, but it doesn't call SetupReward. So anything that shows a created quest before it starts sees rewards that aren't set up. The fix is to call SetupReward in CreateQuest right after OwnerQuest is assigned, and drop the reward loop from StartQuest. If I left StartQuest's loop in place as well, every reward would be set up twice.

Risks to check. Any path that builds a Quest and fills Rewards without going through CreateQuest will now skip setup, and that probably includes loading saved quests, which still needs a look. Giving the QuestStart rewards now depends on setup already done at creation. The doc comments on StartQuest and CreateQuest should say the new order. A test should start a quest made by CreateQuest, complete its objectives, and check that the rewards (experience, items, follow-up quest) are each given exactly once.